The moment diagram on the beam results screen draws its plot without visible colours: the curve's fill, its line, the zero axis and the extreme labels do not show up properly. They should be drawn in visible theme colours, and a test should catch a regression.

In the test for the simply supported beam, I already check the moment plot's data: its x maximum is L and its y maximum is P·L/4. But nothing checks how the diagram is painted. In the diagram component's style(), plot.style is called with units, notation and measurement type, and then labels are realigned. No fill colour, line pen, label foreground or axis colour is set from the theme, so these probably fall back to invisible defaults. The fix is to add a fill colour, a line colour and a label colour to the theme config, next to plotViewLine. Then style() assigns them to the plot and to the group helper's curve-data axis, and the pen width comes from plotViewLine.

To pin this down, I paint screen.momentDiagram onto a 400 by 200 SvgGraphics and inspect the SVG text. I assert that no "fill-opacity:0" appears. I also assert that exactly two elements carry "stroke-width:1", one for the zero axis and one for the curve line, so splitting on that marker gives three parts. Matching on SVG text is brittle, but it checks what is actually drawn rather than only the plot's properties.